GMDefine's static constructor resolves the native class and its static field handles, but it never makes sure the IL2CPP class itself has been initialized first. Reading constants like GM_TYPE_CONSOLE can then hit native statics that haven't been set up yet. Make the native class initialized before anything reads its statics.

Today the GMDefine static constructor gets NativeClassPtr from GetIl2CppClass and then looks up field handles such as GM_TYPE_CONSOLE, GM_TYPE_NORMAL and GM_TYPE_CAMERA. Getting a field handle does not run the native class's static initializer. If the managed side reads those fields before anything on the native side has touched GMDefine, it probably reads storage that is zeroed or not yet allocated. The fix is one call, IL2CPP.il2cpp_runtime_class_init, placed right after the class pointer is stored and before any field or method lookup.

I'm not adding checks at each access point. The static constructor already runs exactly once before any use, so it is the natural place. The same gap exists in PCWarpanelDefine, CountryNameHelper, AssetLoader and ImpulseControl, so I'm applying the same call there and dropping ImpulseControl's comment about the missing call. A test should read a GMDefine static before any other use and check it holds the real value, not a default.